Several identifiers around hiding controls carry garbled names: the CSS class constants for controls hidden by access permission or by internal dependencies, the helper that registers the "hide on document click" startup script, the parameter of the `InitControlAccessPermission` overloads, a scene panel enum member, and the plain hidden class that some pages set. The names are unreadable, so it is hard to see what the code does or to search for it. They should read as proper words, for example HideControl, while pages still hide and show exactly as they do now.

Right now the helper class builds the hidden-state CSS classes from the constants `CssClass_HiddenByAccessPermission` and `CssClass_HiddenByInternalDependencies`, whose values are " HidvalteVelByAccessPermission" and " HidvalteVelByInternalDependencies". `GenerateScriptHidvalteVelOnDocumentClickMethodWithParams` registers a startup script that calls `initHidvalteVelOnDocumentClick`. The two `InitControlAccessPermission` overloads that copy permissions from another control name that argument `sourcvalteVelAccessPermission`. The fragment "valteVel" sits where "eControl" clearly belongs. It is unclear how it got there, but it makes the code hard to read and hard to grep. I want to fix every occurrence in one pass so nothing is left half-renamed.

Some of these are internal C# names that the compiler will track for me: the parameter, the constant names, and the public static method. The method has a caller in the devices page, and that caller has to be renamed in the same pass or the build breaks. Other renames are strings, and they are riskier. The CSS class values, the `HideControl` class set in the two `HideAsyncs`-style helpers, and the JavaScript names `initHideControlOnDocumentClick` and `hideControlOnDocumentClick` only work if the stylesheet and the client script define matching names. I still need to check the .css and .js files, and rename the rules and functions there too. Otherwise the controls stop hiding at runtime with no compile error. The startup script key becomes "InitHideControlOnDocumentClick_" plus the client id. That only has to be unique, so the new spelling is fine.

The `ScenePanelFunction` member `ScenvalteVelling` becomes `SceneControlling`. Its underlying value stays 0, so anything stored or sent as a byte is unaffected. If the name is ever persisted or parsed as text, in configuration or in resource lookups keyed by enum name, that would break, so I'll search for the old name as a string as well. I could keep the old spellings as aliases, but that would leave the unreadable names in place, which is what I'm trying to remove.

The software configuration test checks the rendered HTML with a regex for the internal-dependencies class on `_trSwitch1`. It has to expect `HideControlByInternalDependencies` now. That pins down that the server still emits the hidden class on dependent rows under the new name. If the test harness can run the browser script, a check that the devices actions menu still closes on a document click would cover the JavaScript side.